The defaults for `failIfQuiesce` and `encoding`, and every check against them, are written as bare numbers (1 and 546) in many places in the WMQ client and admin objects. Readers cannot tell what the numbers mean, and the places can drift apart. Each place should refer to the meaning directly, with no change in behaviour.

The property cache in this class seeds `cachedEncoding` with 546 and `cachedFailIfQuiesce` with 1. The admin object sets the same literals, `failIfQuiesce` twice. Several call sites build open, put or get options only when `failIfQuiesce == 1`: the producer's `ComputePMO`, the consumer paths and the open-option builder. The values are right, but nothing ties them together or says what they stand for. I will use the named XMSC constants instead, `WMQ_FIQ_YES` and `WMQ_ENCODING_NATIVE`, because they already describe these values. Inventing a local constant would only repeat the problem.

The main risk is a constant whose value differs from the literal it replaces. I still need to confirm that `WMQ_FIQ_YES` is 1 and `WMQ_ENCODING_NATIVE` is 546. If they are not, the defaults and the fail-if-quiescing option bits would change without anyone noticing. A test should pin the default `failIfQuiesce` and `encoding` values on a new destination and connection factory. It should also check that a destination with `failIfQuiesce` set to yes still gets `MQPMO_FAIL_IF_QUIESCING` and `MQOO_FAIL_IF_QUIESCING`, and that any other value leaves them off.